The private constructor of ThreadingTimerController takes a due-time argument it never uses. The timer is created unstarted, and each public constructor applies the due time itself once its delegate is set. The unused parameter misleads readers into thinking the base constructor schedules the first tick. It should go, with no change in behaviour.

The private constructor ThreadingTimerController(TimeSpan period, TimeSpan due) builds the timer in an unstarted state. Its comment explains why: the first callback must not fire before the delegate field is assigned, so a zero due time has to wait. Both public constructors, the Action one and the Func<Task> one, chain to it, assign their delegate, and then call timer.Change(due, period). So due is only consumed there and never inside the private constructor. Keeping it in that signature hints that the private constructor might start the timer, which is exactly what it must not do.

I drop due from the private signature and have both public constructors chain with just period. Their own due parameter stays, because they still pass it to timer.Change. The private constructor probably still needs period, since the comment ties Timeout.InfiniteTimeSpan to its setup, so I keep that parameter. Because the constructor is private, no callers outside the class exist. A test should confirm that a zero due time still runs the delegate and that an infinite period fires only once.